In the command palette, the fixed ranking number each entry is given when it is registered is named "score", so it reads like the relevance score of a search match. It is only a static base priority, and readers confuse it with the computed match score. Rename the constructor argument and its property so the name says what the value is, with no change to ordering.

Right now every `CommandPaletteItemViewModel` in `MainViewModel` gets a named `score:` argument. New business gets 110, search businesses 100, pinned smart lists 80 and unpinned ones 35, recent businesses 70, and workspace commands added through `AddWorkspaceCommand` get 20. These are hand-set priorities that tell the palette how to order entries, but "score" sounds like the per-query relevance that filtering computes. Anyone reading `RefreshCommandPaletteItems` or the item view model could easily mix the two up. I want to rename the parameter to `basePriority` and keep every number exactly as it is, so the order stays the same.

Because the call sites use named arguments, the rename has to land in the `CommandPaletteItemViewModel` constructor, in whatever property stores the value, and in any ranking or sorting code that reads it, probably the filter logic behind `RefreshCommandPaletteItems`. I still need to search for other `score:` call sites and for bindings or tests that name the old member. A test should check that with an empty query the items still come out in the same order: new business first, then search, then pinned smart lists, recents, unpinned smart lists, and workspaces last. It should also check that query matching still combines the base priority with the match quality the same way as before.